After a race, the rank-up indicator doesn't reliably reflect whether the player actually climbed since their last race on that level. The current race's rank should be compared with the one from the previous race, and only then remembered for the next comparison.

Right now the handler that receives the new rank writes it straight into PlayerPrefs under "LastStoredRank_" plus GameGlobals.gameAndLevelName, then updates uiLabelRank. The comparison that decides whether to show uiRankUp runs in a separate method. It probably reads that same key afterwards. If it does, it sees the rank that was just stored instead of the previous race's rank, so the comparison is against itself and the rank-up state is wrong.

I'll stop storing the rank when it is fetched and store it at the end of the comparison method, once the uiRankUp decision is made. That way the next race is compared with this one. I'll guard the write with newRank > 0 so a missing or failed rank doesn't overwrite a real stored one. A test should run two races with an improving rank and check that uiRankUp turns on. It should also check that a zero rank leaves the stored value unchanged.